The code that builds a metadata bundle from a TMDB movie result is hard to read. Every time it sets or reads the Guid or ArtMD5 of the series, program or medium, it first casts the object to MediaItem or MediaItemWithArt. The casts do nothing, because each variable is already typed so those members can be reached directly. They only add noise around the part that matters: how the three items are linked by GUID and share one art hash. Please tidy this block so it reads plainly. The bundle it produces must stay exactly the same.

Today the bundle-building block creates a VSeries, a VProgram and a VMedium. For each one it assigns a fresh Guid and the shared coverArt_md5, reaching both through explicit upcasts such as ((MediaItem)vSeries).Guid and ((MediaItemWithArt)vProgram).ArtMD5. It does the same when linking: vProgram.Series takes the series Guid through a cast, and vMedium.Programs gets the program Guid the same way. The casts only reach Guid and ArtMD5 on the base types, so they are probably just redundant noise. I still need to confirm that, and dropping them is the whole cleanup. It fits the other small tidy-ups going on around this code, such as the dropped "as Binding" on the sign-in proxies and the renamed locals in the resource tool.

One risk deserves a check before I rely on plain member access. If VSeries, VProgram or VMedium declares its own Guid or ArtMD5 that hides the base member with "new", then the cast picks the base member and the direct access would pick the derived one. In that case this is not a cosmetic edit, and the links between the three items could point at different values. I'll look at those class definitions. If none of them hides either member, the direct access refers to the same property and the rewrite is purely mechanical. I'll also confirm the declared types of vSeries, vProgram and vMedium are the derived classes and not something wider, or the members wouldn't resolve without the casts.

Nothing else in the file needs to move. Titles, sort titles, audience rating and the additions to newVBundle stay as they are. A test should build a bundle from a sample tmdbMovieInfo. It should assert that all three items carry the same ArtMD5, that vProgram.Series equals the series Guid, and that the medium's Programs holds exactly the program's Guid.